The trend view's settings cannot tell the views whether the extended views (printing, activity reports) are on, whether the tables' data export is available in this edition, or whether the grid's total row shows the cycles' average as a percentage. Views need these to gate features consistently.

Today TrendViewSettings carries persisted view options plus a runtime-only IsDirty flag marked JsonIgnore. Two of the new answers already live elsewhere. The extended-view preference is in AppSettings2.AppSettings.ExtendedViewEnabled. Export availability comes from the edition check that AccessChecker answers for the tier setting. I am exposing both as read-only pass-through properties marked JsonIgnore rather than copying them into stored fields. A copy would be written into the user's trend settings and go stale when the preference or the edition changes. The export query runs with no UI context (a null argument and default options), so the user is not prompted just because a view asks.

ShowPercentText is a real user option, so it stays serialized. It defaults to true so the total row keeps its percentage for settings saved before the field existed. That probably depends on the deserializer keeping property initializers, which still needs a look. The views that build menus, printing and the grid's total row need updating to read these properties. Tests should confirm that the two computed properties never appear in the JSON, that ExtendedViewsEnabled follows the app setting, and that ShowPercentText round-trips and is true when missing.